The value classes in EChargeIIApp.Values, DptTimeOfDayValue among them, are indented with three spaces per level. The rest of the project's C# style probably uses four. That mismatch makes edits noisy and reviews harder. Please bring these files to four-space indentation with no change in behaviour.

DptTimeOfDayValue is a thin subclass of ValueBase<DptTimeOfDay>. Its constructor passes value.HasValue and value.GetValueOrDefault() to the base, and Convert casts the incoming object to DptTimeOfDay. Nothing about that logic is wrong. The only problem is layout: every level inside the namespace is indented three spaces. BoolValue, ByteValue and Uint32Value share the same shape, Int32Value, UShortValue and DoubleValue add a threshold, and all six use the same three-space style, so I'm fixing them together rather than one file at a time.

I'll re-indent to four spaces per level. That covers the doc comment, the class body and the constructor's base-call continuation line. The usings, the namespace line and the braces at column zero stay where they are, and no token changes. Behaviour should be identical, so no new test is needed. The existing build and tests should still pass. Other files in the project may carry the same three-space style and still need a look. An editorconfig rule could probably keep this from drifting again.